It should be possible to open a piece of code in its own window, starting from a selection of tree nodes and the declaration they belong to. The window should show that code's lines and source and know which declaration, object and workspace it belongs to. Then its title, links and logging work like those of any other code window.

CodeFragmentViewModel is a WindowViewModel that already holds code lines, notes and source, and the fields for its context, logger, object reference and link. But nothing fills them from the tree. Callers have only ITreeNode values: the selected nodes and a declaration node. So I'll add a public constructor that takes the nodes, the declaration node and the source text. It keeps only the nodes that are CodeLineViewModel and starts with empty notes. It derives everything else from the declaration node, rather than making every caller gather the workspace context, logger and link itself.

When the declaration node is an ObjectElementViewModel, I dereference its workspace through MemoryManagement.Deref to get the Context. I take the element's Logger and DefinedInObject. For the link I use the element's DeclarationReference when there is one. Otherwise I fall back to an object reference built from the qualified name of the object the element is defined in. For any other kind of declaration node, those fields are not set, which probably leaves them at their defaults. Tests should check three things: that non-code-line nodes are dropped, that the link follows the declaration when present, and that the link falls back to the object's link when the declaration reference is null.